The lost-devices-with-recent-activity analytic does not flag the right assets. It should flag every asset whose status is Lost and that was last active within the past 24 hours. Other assets should not be flagged. Lost devices that reappear should be caught, and unrelated assets should not end up in the results.

Right now LostDevicesWithRecentActivity builds a SQLStatementBuilder and adds an equality condition on Status = Lost, but it never uses it. It passes a bare string to Records.GetIDs instead. That string is just " LastActiveTime >= " with nothing on the right-hand side. The Lost filter is dropped, and the time filter has no value. The query is malformed, or at best it does not restrict to lost or recent assets. The doc comment also says every returned ID is flagged, so all the filtering has to live in the query.

I'll finish the condition with a {0} placeholder. I'll add it to the builder with DateTime.Now.AddDays(-1) as the value, so the builder binds the date rather than formatting it into SQL text. Then I'll pass the builder itself to GetIDs. The loop stays as is. A test should create a lost asset active now, a lost asset active three days ago, and an in-stock asset active now, and assert that only the first is written to AnalyticsResults.